Comments in the shared enumerations point to other projects by bare numbers such as 037, 038, 030 and 046. Nobody can tell which project a number means without a lookup. The comments should name those projects by their real assembly names instead, so readers can follow the references.

In this file the comments on the status and source enum members, Implementation and None and the Rada/Orginal block, explain who uses a value by citing "037" for the budget import and "038" for the amendment controllers. The same number style appears in the related enumerations in other files. Those numbers are probably internal ordinals that mean nothing to someone reading the code cold. I'll replace each one with the project's name: VELVENEX.Editor.Import for 037 and VELVENEX.Editor.ZALNOLIO for 038. In the sibling files, 030 becomes VELVENEX.Editor.UI, 046 becomes VELVENEX.UI, and so on.

This is a comment-only change. Member names and numeric values stay exactly as they are, so behaviour and serialisation don't move. No test is needed beyond the build. Where the longer name pushes a comment past a sensible width, I'll rewrap it. I'll map each number to its name the same way in every file. I should also search the rest of the solution for leftover bare numbers like "(037)" or "038's" so none slip through.